The number of simultaneous missions is hardcoded as 3 throughout the code. That includes PlayerData's reset of the mission-completed arrays. Changing the mission count means hunting down every literal and risking mismatched array sizes. The count should be defined once and used consistently everywhere.

PlayerData's reset sets FenceManager.Level to 0. It also replaces MissionsManager.ViewMissionsCompletedArray and MissionsCompletedArray with fresh arrays of length 3, and the comment ties that length to what SaveViewMissions persists. MissionsManager also uses a bare 3 in several places: its own field allocations, the fill loop over CurrentMissions, the step that advances the window index, and AddMissionsDone. The test checks that count against the same literal. If any one of these drifts, the reset arrays stop matching the board, and indexing can go out of range.

I'm introducing DEFS_MISSIONS.NUM_MAX_MISSIONS and using it in all those sites, including this reset. Sizing from CurrentMissions.Count instead would be fragile, because the list is cleared and refilled at runtime. The 45 pool wrap is a separate concept and should stay as it is. SaveViewMissions probably still uses its own length and needs a look. The test should assert the board size against the constant.